The coroutine in RaceManager named GetPlayerPrefab does not return a prefab. It finds the live Player-tagged racer in multiplayer or clones PlayerPrefab in other modes. Readers misread it as a getter, so it should be renamed to say what it does.

Right now GetPlayerPrefab is a coroutine. If a game mode key is stored, it either polls every 0.1 s in multiplayer until a Player-tagged object exists, or it clones PlayerPrefab. With no mode key it yields null. Its only caller passes a callback that overwrites PlayerPrefab with the result. If the result is null, the caller falls back to instantiating the prefab it saved earlier. None of this returns a prefab, and the nearby GetPlayer makes the naming more confusing still. I'm renaming it FindOrCreatePlayer because that name covers both branches: finding an existing racer and creating a clone. Renaming the callback or reworking the flow would change behaviour, which I don't want.

The method is private to RaceManager and its only caller is the StartCoroutine call in the same class, so I'll update that call site too. The coroutine is started by reference, not by string, so no string lookup needs to change. No behaviour changes, so the only thing to confirm is that the project still compiles.